The C# example program walks through sets of monads and through MQL queries and their results. It says nothing about full-text search, even though the binding exposes it. A reader who wants to search a database for words near each other, with normalising filters such as lowercasing, has no starting point. The example should show that flow end to end: set up some text units, run a search, and print every hit with its enclosing unit.

Right now the example creates a database and runs a few MQL queries. It ends with a deliberately broken query, "SELECT WORDS GO", passed to csemdros.mqlExecuteString. Full-text search needs its own pieces. That means an object type to act as the bookcase, a filter chain built from a string list, and a separate EmdrosEnv rather than the MQLExecEnv used so far. It also needs a hit list to walk afterwards. I want to append a short section after the syntax-error demo that reuses Run to create three bookcase objects over monads 1-2, 3-4 and 5-6. It then calls harvestFTSNonGoogle over monads 1 to 6 with the query "THE word". The filter is a single "lowercase" rule from stringFilterFactory, so the uppercase query term still matches the lowercased surfaces. The last step prints each hit's bookcase range and hit monad through the const iterator.

The EmdrosEnv has to open the same "example" SQLite3 database so it sees the new bookcases. I should check that this name matches what the earlier code opened. I should also check that the word objects it creates do carry a "surface" feature. If the factory rejects a filter spec, stringFilterFactory returns null, and with the single "lowercase" rule that is not expected here. The new full-text test suite already pins the filter rules, the factory's rejections and bookcase hits over verses. So the example only needs to run cleanly, and I will update the header comment to mention full-text search.